When the tool runs under Mono, the progress window and the mod list come out wrong while anim mods are loading. Mod cards can show up out of list order. New folders that should join the end of the list may land among the listed mods. The task text and progress bar can jump backwards, and the progress window can close before the last updates arrive. Under Mono, every job (loading mods, setting up base animations from the archive, applying mods, fixing animation errors) should show its updates in the order the job makes them. The list must match the mod order exactly, because users reorder mods based on it.

Today each job runs on the worker and talks to the form directly: LoadModsJob calls m_Form.SetCurrentTask, m_Form.ClearMods, m_Form.SetProgress and m_Form.AddMod for every mod from AnimModList.GetAllModsSorted, then m_Form.AddMod again for folders the list does not hold yet. SetupJob, ProcessModsJob and FixAnimErrorsJob do the same with task text and progress. The finally block ends with m_Form.CloseProgress. The worker never waits for any of these to take effect. The form methods probably marshal onto the UI thread with queued calls, and I need to confirm that in the form.

The cause is that Mono does not reliably run those queued calls in posting order while a window is opening, which is exactly when the progress window appears and the first job fires. So ClearMods can run after some AddMod calls, cards arrive shuffled, and CloseProgress can overtake pending progress updates. The order of the list matters here: the base animations are the first mod, and the list order decides which files win when mods are applied. A scrambled display therefore misleads the user about what will happen.

I could make the form tolerate disorder, for example by sorting cards by index when they arrive or by placing every card at an explicit row. That spreads the fix across the form and does nothing for task text, progress or the close. The simplest guarantee is for the worker to wait for each call. I will add a small set of private wrappers in a "Window Calls" region: SetCurrentTask, SetProgress, ClearMods, AddCard and CloseProgress. Each one does a synchronous m_Form.Invoke of the matching form method. The job bodies then keep their shape, with the m_Form. prefix dropped and AddMod called as AddCard. A comment will record why the calls are synchronous. Once order is guaranteed at the source, the form's list rebuild probably no longer needs explicit row placement and can go back to plainly adding controls in reverse, though that file needs its own look.

Invoke blocks the worker until the UI thread runs the delegate, so there are edge cases. First, the form's handle must exist. The worker only starts from the shown handler, which sets m_Shown and calls StartWorker, so that should hold. Second, if the UI thread ever waits on the worker, for example by joining it while closing, Invoke will deadlock. I need to check that nothing on the UI side blocks on the job. Third, if the user closes the window mid-job, Invoke on a disposed form will throw. The call in finally is the one most exposed to that, so it is worth checking how the close path behaves.

The cost is two round trips to the UI thread per mod and one per archive file in SetupJob. For lists of mods this is negligible, and the archive loop only touches progress. If that ever becomes slow, progress could be throttled, but I won't do that now.

A test should run the loading job under Mono with many mods plus some unlisted folders. It should check that the cards appear exactly in GetAllModsSorted order, with the new folders after them, and that ClearMods always comes first. It should also confirm that the final progress and task text are applied before the window closes. The same check on .NET should show nothing has changed there.